Several of the date/time display extension methods store their formatted string in a temporary `time` variable and then return it straight away. This adds noise without meaning. The methods should return the formatted value directly, with no change to the text users see, so the helpers read consistently and stay easy to maintain.

Three extension methods in this class, including ClaimedAlarmLocalDateTimeDisplay and NotificationTimeOccuredTimeDisplay, fetch Config through Locator.Current.GetService and take its DateTimeFormatCulture. They format the local time with either "d-MMM-yy h:mm tt" or "h:mm tt", uppercase the result, put it in a local called `time`, and return that local on the next line. The local holds nothing worth naming, so I will return the expression directly. I will keep the `localTime` variable in ClaimedAlarmLocalDateTimeDisplay, because it sits next to the comment about ToLocalTime treating Unspecified kind as UTC and makes that step readable.

The behaviour must stay exactly the same. The format strings, the culture passed to ToString, the ToLocalTime call and the ToUpper call all remain untouched. A null config would still throw at the same point. No caller needs to change. Tests, if any exist, should assert output for a fixed DateTime and culture and pass both before and after.